The cmdlets in the NSX Policy SDK stop building once the binding-layer API classes such as PolicyAuthzApi, PolicyCertificateApi and PolicyGroupRealizationApi take an extra constructor argument. The cmdlets must compile against the updated bindings again and keep behaving as they do today.

Each cmdlet overrides CreateApiProxy and builds its binding API object with three arguments. It passes the same ApiClient twice, for the two leading parameters, and then the IReadableConfiguration. The binding constructors probably now expect a fourth parameter after the configuration, so these three-argument calls no longer resolve. I will pass null in that position and change nothing else: the client is still passed twice and the configuration stays where it is. I am assuming null means "use the default" to the binding. Before relying on that I still need to check what the parameter is and how the constructor handles null.

The same expression appears in many cmdlets across the Policy.Api and Policy.Infra.Api namespaces, so every CreateApiProxy override has to be updated, not only this one. I could add a three-argument overload to the bindings instead, but keeping all cmdlets uniform with an explicit null keeps them in step with the binding signature. A test should construct a proxy through CreateApiProxy and confirm that a simple call still goes through the supplied client.